The explanation for why the service host is opened on a separate, short-lived thread sits above the static constructor of SiteTestBase. There it reads as describing the whole constructor. It should sit beside the thread code it actually explains, so readers see why that thread exists.

The static constructor of SiteTestBase does two unrelated things. It sets HttpEncoder.Current to the default encoder, and it builds a ServiceHost for Manager on a WSHttpBinding, then opens it on a new Thread that it starts and joins. The Mono comment is about that second part: opening the host leaves an ambient transaction on the opening thread, and SQLite connections opened there would enlist in it. Today the comment sits above the constructor, so it looks like a summary of everything, even though the encoder line already has its own comment inside.

I am only moving the comment to just before the thread creation. The wording stays the same and behaviour does not change. Placing it next to the thread code keeps the reason with the code that needs it, so nobody "simplifies" the separate thread into a direct Open call. No test is needed, since this only changes comments.